Several template-board operations build SQL text by pasting caller-supplied values in as-is: loading a template by id, saving (the template id and board style), updating the read sound, and deleting. A value that contains an apostrophe breaks the statement or changes what it does. Every value these operations put into SQL should be escaped consistently, as template names and messages already are.

The save method already runs templateName and message through conn.ReplaceStringToSql. It does not do this for templateBoardAllId or boardstyle. The load-by-id query inserts templateId with no quotes and no escaping. UpdateTemplateBoardAll puts sound in unquoted and TemplateId quoted but unescaped. Delete uses the raw templateId in two DELETE statements. Any of these values with a quote in it produces malformed SQL or touches rows it should not. PeldevioGetDataSql and PeldevioSqlCommand take a finished string. Moving to parameterised commands would probably mean changing the connection class, so I'll use the escaping helper the file already relies on. In Delete I escape once at the top, because the value feeds both statements. In the save method I escape next to the existing calls.

Quoting the id in the load query changes it from a bare literal to a string literal. The other queries already compare template_board_all_id against quoted values, so this should be fine. Quoting read_sound needs a look at the column type, because the database has to accept a quoted literal there. Previously an empty sound gave invalid SQL; now it gives an empty string. In the save method I need to check that templateBoardAllId and boardstyle are not escaped a second time later, or used afterwards for something other than SQL. Tests should cover ids and board styles containing apostrophes: a lookup, update, save and delete for a template whose values contain an apostrophe should all succeed. Delete should remove only the matching rows from both tables.